The battle tests never check that a normal stage actually spawns enemies and that killing them counts toward the win. A regression in spawning, enemy type, the kill counter text, or the kill mission progress would go unnoticed. I want a test that covers this flow.

BattleTests already cover stage-end behaviour such as the rate prompt every fifth win. Nothing exercises the basic loop, though. On a normal stage the waves controller spawns enemies over time, each kill bumps GameManager.countEnemy, the counter text updates, and progressMision[11] tracks kills. The new FightTests fixture cancels the "S" invoke and clears enemies, so it can't check this. It belongs in BattleTests, where spawning keeps running.

I'll let the engine run about 3.5 seconds. Spawn timing isn't exact, so I'll assert a range of 2 to 4 enemies rather than an exact count, and check that all of them have typeOfEnemy 0. Then I'll kill each one through get_hitPlayer with a huge damage value. I'll iterate over a copy of the list, since deaths probably remove entries from GameManager.Enemy. After one step, the waves text should read countEnemy + "/20", and progressMision[11] should equal countEnemy.